Networks, distributed switches and distributed port groups cannot be looked up by name on a VI server connection today. That blocks Get-VirtualNetwork and any parameter, such as Enable-WMCluster's distributed switch or management network, that accepts a name and must resolve it to an object. These lookups need to work.

The table of inventory kinds currently ends with datacenters and folders, so name-based lookup has no mapping from the Network, VDPortgroup or VDSwitch interop types to a server view type. Any lookup of those types probably finds nothing. I'm adding three kinds: Network against the Network view, VDPortgroup against DistributedVirtualPortgroup, and VDSwitch against DistributedVirtualSwitch. Each comes with its property list and a factory.

Network is the odd one. A distributed port group is also a Network view, so a plain constructor would return port groups as bare networks. I use NetworkImpl.Create for that kind, which returns a VDPortgroupImpl when the view is a DistributedVirtualPortgroup. That way, Get-VirtualNetwork results can be passed to VDPortgroup parameters. The VDPortgroup kind itself uses a direct constructor because its views are always port groups. Tests should check that Get-VirtualNetwork returns "VM Network", "Management" and "Workload", with the last two being port groups that carry a Key. They should also check that a missing exact name reports a non-terminating error, and that DSwitch1 resolves by name in Enable-WMCluster.